The input data form is not usable when the program runs on Mono. The stations grid can come up without its station list, because the binding's member does not survive. Right-clicking observation rows never opens the row actions. Deleting selected observations leaves them in the table. Closing the form does not commit the cell being edited, so the last edit and its errors are missed. Grid editing and combo cells also misbehave. On Mono the form should load, edit, delete and save as it does on .NET, and behaviour on .NET must stay the same.

Under Mono, InputDataForm fails in several separate places. The first is bs_dbStations. Its DataMember is set in the designer while its parent source is still a type, and Mono drops that member. Once bs_netistDb.DataSource is set to db, the stations source ends up bound to nothing useful. I will set bs_dbStations.DataMember to db.Stations.TableName in the load code right after the parent's data source is assigned. On .NET this does no harm.

Observations_RightClick currently handles CellContextMenuStripNeeded, and Mono's grid never raises that event. So the logic that selects the clicked row when nothing is selected never runs. I could rework the context menu handling entirely, but it is simpler to hook CellMouseClick on the same five grids. That event arrives before the menu opens. The handler then has to ignore every button except MouseButtons.Right, in addition to ignoring header cells with a negative row or column index. The delete handler calls dgv.Rows.Remove(row), and Mono leaves the bound DataRow in place. I will delete through CType(row.DataBoundItem, DataRowView).Delete() instead. Before that I set dgv.CurrentCell to Nothing, because otherwise Mono's grid commits an edit onto the row after it has been deleted.

On closing, the form calls Me.Validate() so that the edited cell is committed before bs_netistDb.EndEdit() and the HasErrors check. Mono has no ContainerControl.Validate. The cell only needs to be committed while a grid is in edit, so I check whether ActiveControl is an IDataGridViewEditingControl. If it is, I call EndEdit on its EditingControlDataGridView. DodosDataInput has the same pattern in its closing, delete and right-click code, and it needs the same treatment.

The remaining problems are in cell editing. Mono's grid parses the typed text before CellValidating and stores that parse whatever the check decides. It also shows and parses combo cells by value rather than by the items' display text, and it cannot add rows to a bound table. I will collect the fixes in a shared GridEditing.Accommodate, called on every grid in this form. It returns early unless Mono.Runtime is present, so .NET behaviour stays as it is. A test should drive the stations grid through this path. It should enter a DMS latitude, have an out-of-range one refused, pick a station type by its name in the combo and check the shown text, then close the form and confirm the database holds the values. Because Mono's WinForms cannot be driven from two test threads at once, the test must run in a serialized collection.